The sales input screen's code is hard to follow. The checks that decide whether a row's quantity or unit price differs from the instructions-number data, and so gets painted in the change colour, are spelled out by hand with temporary nullable variables. The line tax calculation also builds nullables in a roundabout way, and the locals are called num2, num4, num5 and num7. I want this code rewritten to read plainly, with meaningful names, so that maintainers can reason about it safely. Highlighting, prices and totals must behave exactly as they do today.

Both difference checks in the cell handling work the same way. One compares Quantity as int?, the other UnitPrice as double?. Each copies the stored value and the target value into locals, compares their GetValueOrDefault results, and separately compares HasValue. The row gets changeColor if either comparison differs. That is exactly what C#'s lifted != does on nullables. Both null gives false. One null and one set gives true, even when the set value is 0. Both set compares the values. For double, NaN against NaN gives true either way, so the plain != on the two properties is a faithful replacement. I keep a short comment stating the rule, because "presence differs counts as different" is the part a reader might not expect.

The tax block is similar. It builds nullable and nullable2, leaves them null when quantity is missing, multiplies otherwise, and then takes .Value. When Quantity is null that .Value throws InvalidOperationException. data.Quantity.Value * UnitPriceTax throws the same exception in the same case and gives the same double (int times double) otherwise. So the whole block can become one expression with no change in behaviour. I deliberately don't add a HasValue guard here. That would quietly change what happens on a null quantity, and it belongs in its own decision.

The rest is renaming. In the else branch for tax-inclusive entry, num4 is the tax portion of the entered money and num5 is that portion after setFraction rounding. I call them taxInPrice and roundedTax. num7 becomes roundedLineAmount. Its comment already says it feeds no total or display. I only rename it here. Whether it can go depends on whether setFraction has side effects, and that needs a look before anyone deletes it. The same cleanup is running through related code: the claim-number loop in SalesList and the memo and quote-number gathering elsewhere in SalesInput get the same kind of renames, so the naming stays consistent.

None of the renamed locals should escape their blocks. Once the first hunk is collapsed, num2 and valueOrDefault are gone from that scope, so nothing else depends on them. I still need to confirm the build compiles cleanly and that the new names don't shadow anything in the enclosing methods.

A test should pin down the highlight rules for both Quantity and UnitPrice. Equal values, and both null, get no change colour. Differing values get it. Null against 0 gets it, in either direction. For the total calculation, tmpTax must still equal quantity times UnitPriceTax. A null quantity at that point must still raise InvalidOperationException rather than producing zero. The tax-inclusive unit price should still come out as money minus the setFraction-rounded tax portion.